Rule tests can only read what sits on a board tile; they cannot arrange one. To test a rule about a particular tile kind at a chosen spot, a test has to depend on whatever the generator happened to place. Tests need a way to set a tile's content by name before acting.

Today the harness's Tile(x, y) reaches into the game's "table" array by reflection, takes the tile object at [x][y] and returns its "contentType" as a string. Nothing writes that field. So a test that needs, say, a door or a blocked tile at a given spot can only hope the generated level put one there. I will add a SetTile(x, y, content) that finds the same tile object and uses Set to write "contentType". The value is built with Reflect.Enum from the nested type name "CameraMoves+GameTile+TileContentType", so a test passes the same names that Tile returns, such as "Blocked" or "Door". Going through the existing Get/Set helpers matches how the rest of the harness touches game state and keeps the game code untouched. I'm keeping it to the enum rather than swapping in whole tile objects, because other tile state probably hangs off the object.

In Tile I'm also dropping the "?? throw new Exception()" guard. It throws a bare Exception with no message, so it tells nobody which tile was missing. Leaving the null for Get to handle should give a failure that is at least as clear, but I still need to check how Get reacts to a null target. A test should set a tile to a named content and read the same name back through Tile. It should also confirm that an unknown name fails loudly rather than quietly writing a default value.